The journal report drops entries on its last day. When the "to" date is chosen, any posting made later than midnight on that day is left out, so the report looks short for the final day of the range. Also, with "selected account" chosen but no ledger picked, generating the report hits the database with a broken query. I want the range to cover all of the end date. With no ledger picked, the report should simply do nothing and not fail.

Right now the report builds its WHERE clause as journal_date >= fromDate AND journal_date <= toDate. The dates go in as literal strings from DateTime's default ToString. When toDate carries a midnight time, which is probably what the date picker gives, any journal_date with a time later on that day fails the upper bound. The comment even admits this. A second problem is at the top. When rbSelected is checked, ledg comes from ledgerChoiceComboTree1.LedgerID and is concatenated straight into "SELECT ledger_is_cat ... WHERE ledger_id = " + ledg. If no ledger is selected, that string is empty, so the statement ends in "= " and the database call fails.

For the range, I'll make the upper bound exclusive at the start of the next day: journal_date < toDate.Date.AddDays(1). Using .Date means it works whether toDate has a time part or not. The other obvious option, setting the time to 23:59:59 and keeping <=, still leaves out sub-second values near the end of the day, so the half-open range is cleaner. The literal still goes through the culture's formatting, the same as fromDate does, so nothing changes on that front. I'll update the comment to say the range runs to the end of the toDate day. For the missing ledger, I'll return early when rbSelected is checked and ledg is null or empty, before the ledger_is_cat lookup. I'm not adding a message for now. It might be worth a look later whether the user should get one.

Tests should check three things. A posting late on the toDate day shows up. A posting at midnight of the following day does not. Running with rbSelected checked and no ledger makes no database call and throws nothing.